The begin animation in the movement script assembles its ease-move, ease-scale and color-fade steps in locals called act1, act2 and act3. These names say nothing about what each step does. The same animation in ComboGUI already uses descriptive names, and this is part of a wider tidy-up of the animation scripts. The movement script should read the same way, with names that tell you which action is the eased move, which is the eased scale and which is the fade. Behaviour must not change at all.

Right now, when the begin animation starts, the movement script creates a CMoveTo on mAnimObj and then wraps it in an easing component chosen by _actionType. CEaseNone covers EaseNormal and the default case, and CEaseCubic, CEaseExponential and CEaseElastic cover the rest, each taking _easeType. The wrapped result goes into a local named act1. A second switch with the same shape wraps a CScaleTo and stores it in act2. After that, act3 gets either a CChangeColorGUITexture, when a GUITexture component exists, or a CChangeColorMat built on the GUIText material. All three are passed to CSpawnAction.actionWithActions, and a CCallFunc for beginAnimationFinished follows.

Nothing is broken here. The issue is readability. act1, act2 and act3 only mark the order of arguments to the spawn, so a reader has to go back to each switch to learn what a slot holds. ComboGUI builds this same structure and already calls the first two easeMoveAction and easeScaleAction, and Sparkle calls its color step fadeAction. I want the movement script to use those names. Then the three scripts can be read and compared side by side.

I will rename act1 to easeMoveAction, act2 to easeScaleAction and act3 to fadeAction. I will keep each switch as it is, with its typed local (easeNone, cubicAct, exponential, elastic) that is configured and then assigned. ComboGUI writes its switches differently: it assigns the AddComponent result straight into the CAction variable and casts back with "as" to call actionWithAction. I could copy that form here, but it adds runtime casts and makes the diff larger, and this task is only about naming. The typed-local form is also easier to read. The names moveTo and scaleTo stay as they are, because they already describe the steps they hold.

This is a pure rename inside one method, so there are few edge cases to check. Each local is assigned in every branch of its switch, including default, and in both branches of the GUITexture check. Definite assignment therefore still holds with the new names. The case-scoped locals named easeNone appear in separate braced blocks, so they do not collide with anything new. I have to check that easeMoveAction, easeScaleAction and fadeAction don't already exist as fields or locals in this class and so get shadowed. In the code I know of, nothing uses them. The argument order in actionWithActions must stay move, scale, fade. Also, the fade branch still reads GetComponent<GUIText>().material without a null check, and the rename has no effect on that.

Alongside this, the tidy-up also touches ComboGUI and Sparkle, where the redundant "as" casts after the generic AddComponent calls are being dropped. Sparkle also loses a needless float cast on _MaxScale. Any remaining "as" casts of that kind in this file, outside the lines I'm renaming, are worth a look during the same pass.

No test is needed to cover new behaviour, because there isn't any. A check should confirm that a begin animation started with each EaseActionType still adds the same components to mAnimObj. It should confirm the spawn still receives the eased move, the eased scale and the color change in that order, and that beginAnimationFinished still fires when the animation ends. The check should cover both a GUITexture object and a GUIText object.